The menu classes disagree on how to ask whether a menu is currently interactive. The shop popup compares against MenuState.Normal, while others use CurrentMenuStateEnum.active, State.Activated or MenuState.Visible. These don't line up with one shared menu state, so button handlers like close and show-barrel-pieces may not fire, or may fire at the wrong time. Every menu should use one consistent "active" check.

In the shop popup, onSelectClose, showRandomBarrelPieces and the block near the top that looks up the menu base by MenuHandler.CurrentState are all gated on CurrentMenuState == MenuState.Normal. Elsewhere the same "is this menu ready for input" question is asked through CurrentMenuStateEnum.active, State.Activated, MenuBase.MenuState.Visible, or MenuState.Normal again in the options menu. The cause is naming that has drifted apart, not a logic error in any one handler. If Normal doesn't mean the same as the state the base class sets once a menu is shown, clicks in the shop are probably dropped or accepted when they shouldn't be.

I'll make MenuState.Active the single value and switch each comparison to it. Mapping every old name one by one would keep the confusion alive. The other conditions, such as the MenuHandler.State.Transition guard, stay as they are, except the tutorial check in MenuBarrel.onSelectRefresh, which moves from Tutorial.State.Animating to Tutorial.State.on. Still to check: that the base class sets Active once the open transition ends, that nothing still sets or compares the retired names, and that these sites still compile. A test should open the shop, wait for the transition to finish, and confirm close works. It should also confirm close is ignored mid-transition.